The carry test in EntityTests reaches into PortalGate's private `_ignoring` dictionary using fully qualified names for System.Collections, HarmonyLib and Pridedex.Portals. That makes one long, hard-to-read statement that doesn't match the rest of the file. It should be tidied into readable, conventional code, with no change to what the test checks.

The test casts to System.Collections.IDictionary, calls HarmonyLib.AccessTools.Field, and names Pridedex.Portals.PortalGate twice, all spelled out in full. The statement wraps across two lines, and the real intent is easy to miss: fetch `_ignoring` from the single PortalGate in the scene. Everything else in the file relies on using directives, so this spot is the outlier. I'll add using directives for System.Collections, HarmonyLib and Pridedex.Portals and shorten the expression so it fits on one line.

A type alias or a helper method would be heavier than this one call site needs. Plain usings are the conventional fix, and the same cleanup is happening in PortalTests. I need to check that the new usings don't create ambiguities. `Object` should still resolve to UnityEngine.Object, since neither System.Collections nor HarmonyLib seems to bring in a type called Object, but I'll confirm it compiles. Nothing about the behaviour changes. The test should still wait up to 10 ticks for the victim to appear in `ignoring` and then assert that it does.